The test helper in RoslynAnalyzerFixTests that builds a fake project folder with a stub analyzer project spells out the "Editor/Unity.Networking.CodeGen" path twice: once to create the directory and once to write the .csproj. The two can drift apart. The helper should build that path only once and keep the same behaviour.

Right now, the helper creates a temp subdirectory whether or not withAnalyzer is true, and when it is true the helper goes on as follows. It then calls Path.Combine(folder, "Editor", "Unity.Networking.CodeGen") to make the analyzer directory. After that it calls Path.Combine again with the same segments plus the csproj name to write "<Project />". If someone edits one combine and not the other, the file write fails or lands somewhere else, and the tests that look for the analyzer quietly test the wrong thing.

Directory.CreateDirectory already returns a DirectoryInfo, so I'll keep it as analyzerFolder and build the file path from analyzerFolder.FullName. A separate string variable would work too. Using the returned value avoids combining the path a second time. The layout on disk stays the same. The helper still returns the Game.csproj path under the temp folder, and the no-analyzer branch is untouched. No production code changes. The existing tests that depend on the analyzer folder being there, or missing, still cover this.